When no licence key is present, reading the software licence throws an InvalidOperationException instead of giving a licence. As a result, a project that contains protocol devices such as a DNP3 client cannot be checked against the licence. It should instead get a clear compile message saying the device is not allowed. Without a key, the licence should be the host's "Lite" product, marked not valid, and the usual licence verification should refuse what Lite does not permit.

Right now, constructing a LicenseKey or reading SoftwareInformation.Instance.License with no key and no default product throws an InvalidOperationException. The existing P049 test pins that down. Anything that verifies a project against the licence therefore fails on the exception before it can report anything useful. I want the keyless case to produce a real licence object. Once the engine is initialised, that licence's ProductCode.OperationMode is "Lite" (the host's only product) and IsValid is false. I could instead catch the exception in the verifier, but a defined fallback gives every caller the same answer. So the P049 test flips: it initialises PELTELOR.ElreVia.Core.SystemInstances.Engine, then expects Lite and an invalid licence.

The new test here should pin down the consequence for a project. I add a DNP3 client device (Pelrito.DNP3_CLIENT, Dnp3ClientBinding) and run Hadron.ProjectConstraintsVerifier.VerifyLicense on the project handle. VerifyLicense is static and non-public, so the test calls it through reflection. The test then asserts that the compile message category holds a message whose text is ProjectConstraintsVerifier_Dnp3ClientNotAllowed. Afterwards it clears that category so later tests that share the message storage start clean.